A recording run can lose an instrument-disconnect mark or fail while tearing down. If an instrument drops while the periodic injection update is being sent, the disconnect handler can find the passport temporarily missing. The rejection flag and the disconnect comment are then lost or sent incomplete. Separately, starting or disposing an aggregator whose chromatogram wrapper or session channels were never set up throws null-reference errors. Disconnects must reliably reject the passport and be reported to the server. An aggregator that never fully initialized must start and dispose quietly.

Today the periodic injection update detaches the passport before serializing and sending. It saves `Wrapper.Chromatogram.passport`, sets it to null, compares the JSON against `_lastInjectionSnapshot`, calls `_client.UpdateInjection(...).Result` if the JSON changed, and restores the passport in a finally block. The instrument-disconnect handler works on the same chromatogram, probably on another thread. It sets `passport.is_reject`, appends a line to `passport.comment` with stage time, UTC time, plugin id and address, then sends the whole chromatogram. Nothing coordinates the two paths.

That is the cause. If the disconnect lands while the update holds the passport detached, the handler dereferences a null passport. The surrounding catch swallows the exception, so the rejection silently never happens. If the timing is a little different, the update's send can interleave with the handler's edits, or the handler's own send can go out while the passport is still detached. The passport restored in the finally is the same object, so edits made to it are not overwritten. The bad window is specifically the detached period and the overlapping sends.

I plan to add a private lock object dedicated to the chromatogram's injection data. I will wrap both the whole detach–compare–send–restore sequence and the disconnect handler's mutate-and-send in it. I considered serializing a copy of the chromatogram without the passport so it never needs detaching, but that needs a deep clone of a model I don't control here. A null check in the handler would avoid the crash but drop the rejection, which is the very thing that must not be lost. The existing `_createChromatogramSync` guards creation, a different concern, so reusing it would couple unrelated waits. Early `return` inside the lock is fine because the finally still runs before the lock is released.

The lock is held across a blocking network call. Both holders are sends of the same object, so serializing them is the point. I still need to check that `ResponseProcessor.Process` doesn't call back into either path, or it could deadlock. Because the handler doesn't touch `_lastInjectionSnapshot`, and the snapshot excludes the passport anyway, the next tick's comparison is unaffected by a disconnect send.

The null-safety part covers partially initialized instances. At start, outside scheduler-free mode, I will return early when `Wrapper` is null instead of queuing creation work that would fail. In dispose, the unsubscribe from `_sessionChannels.CollectionChanged` and its disposal become conditional. `_work` is still cleared unconditionally so any loop stops. If `Wrapper` is null, there is nothing to mark or save, so I dispose `_mutex` (null-tolerant) and return before the recording/metadata updates and the retried final save. The later part of dispose probably releases `_mutex` itself, so this early exit needs its own release. I should confirm nothing else after that point needs cleanup when the wrapper is absent.

Tests should raise a disconnect for a known instrument while an injection update is in flight, using a client stub that blocks. They should then assert that the passport ends up non-null with `is_reject` true and the disconnect text appended, and that every send the handler makes carries the passport. Another test should start and dispose an aggregator with no wrapper and no session channels and expect no exception. A third should confirm that an unchanged chromatogram still produces no second update call.